Localized abbreviations and descriptions currently follow the formatting culture rather than the UI language. A user whose regional format differs from their display language sees text in the wrong language. These strings should follow the user's chosen UI language, and a switch of language should still take effect without rebuilding the object.

The constructor checks both keys with ThrowIfNullOrWhiteSpace. It then sets AbbreviationFactory and DescriptionFactory to lambdas that call Resources.ResourceManager.GetString with CultureInfo.CurrentCulture. The lookup happens lazily on every read, which is right. But CurrentCulture controls number, date and currency formatting, while resource lookup is meant to follow CurrentUICulture. So a user with English UI and German regional settings gets German text. The fix is to pass CultureInfo.CurrentUICulture in both factories. I keep them as lambdas so each read still picks up the current thread's UI culture. I also update the comment to say "UI culture".

Elsewhere in the project, other places that fetch resources with CurrentCulture probably need the same check. A test should set CurrentCulture and CurrentUICulture to different cultures that have distinct resource translations. It should assert that both factories return the UI-culture strings. It should then change CurrentUICulture on the same instance and check that the returned text changes.